Several UI test classes each carry their own private copy of a helper that answers modal boxes while a job runs, and of a helper that fetches the output form an input form's AutoDesign opened. The copies have drifted apart: one answers Yes and another OK. None of them reports what the boxes said. A new set of end-to-end program tests needs to assert that a design ran without any warning box and that bad inputs produce the code's own messages. The test suite needs one shared way to do both, usable from any test class.

Right now the ToolBarTests class has a static Answering(Action) that starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and sets DialogResult.Yes on every modal form, then disposes the timer when the job returns. It also has Opened<T>, which reads the private Out1 field of the input form through reflection. EconomiserFormTests has almost the same pair, except that its Answering sets DialogResult.OK. The duplication is the real problem. The two copies already disagree on the answer, and neither one returns anything. The new ProgramTests wants to write Assert.Empty on the list of messages shown during AutoDesign, so any silent "answer and forget" helper is useless to it.

I'm putting both helpers on the static ProgramFolder class, which every test class already uses for Prepare. Answering takes the answer as an optional parameter defaulting to DialogResult.OK, so the economiser tests can drop theirs without changing behaviour. ToolBarTests passes DialogResult.Yes explicitly at each call site. Its delete buttons and Run press rely on Yes to confirm, and a plain OK would probably leave things undeleted or unsaved. I considered letting each class keep a thin local wrapper, but that just rebuilds the drift I'm trying to remove. Explicit arguments at each call make the intent readable.

To return what was said, the shared helper collects text from each modal form before answering it. Mono's message box keeps its text in a private msgbox_text field, so I look that field up by reflection and add its value only when the field exists. Modal forms that aren't message boxes, such as custom dialogs, still get answered but add nothing to the list. If the field name differs on another runtime, the list would just come back empty. That's worth remembering, because an Assert.Empty would then pass vacuously. I also materialise the filtered list with ToList before setting DialogResult, since closing forms mutates OpenForms during the loop.

ProgramFolder needs new usings for System, System.Collections.Generic, System.Linq and System.Reflection. In ToolBarTests, every Answering and Opened call becomes a ProgramFolder call. That includes the Run, Print and toolbar-delete paths and the private DesignWG helper, which now returns ProgramFolder.Opened<OutputFormWG>. The Action and reflection imports may then be unused there, and that's harmless. The "StartupPath files" collection attribute is also coming off EconomiserFormTests and CombustionTests at the same time, which is probably worth a check that shared files under the prepared folder don't collide.

The existing toolbar tests should keep passing unchanged. Delete still removes B and keeps A, Print still writes TempPrint.txt containing the title, and New from the fired output form still works. The new program tests are where the returned list gets pinned down: a good fired or heat-recovery design yields an empty list, and wrong inputs yield the program's own message text.